In the dodge ball game, the feedback prompt appears even on rounds where the player was hit, when it should only reward successful dodges. A new round can also begin with leftover thrown objects and the player still dodged to one side. Each round should start from a clean, centered state.

When a config containing negative items finishes, the code scores the primary action using !mGotHit. It then increments mFeedbackCounter and calls mGameManager.ShowFeedback once the count reaches FEEDBACK_TRIGGER, whether or not the player was hit. I want feedback to count only successful dodges, so I'll check !mGotHit before the increment. With the check first, short-circuiting means a hit round neither advances the counter nor shows feedback. It also does not reset the counter, so progress toward FEEDBACK_TRIGGER carries over.

The reset routine clears mIsNpcReady and mIsKickInitiated but leaves mThrownObjects and the dodge direction alone. A round could therefore inherit stale projectiles and an off-center collider. I'll clear mThrownObjects, set mCurDodgeDir to CENTER, and call ArrangePlayerCollider(CENTER) so the collider matches. I still need to check whether any thrown objects that are live need destroying, not just dropping from the list. A test should confirm that hit rounds never trigger feedback and that after a reset the list is empty and the collider is centered.